The host's "show" command finds playing sounds by reading a private field of GameObject through reflection. That breaks silently if the field changes. It should use ordinary component lookup so the "sound:" lines stay reliable, including for objects carrying several audio sources.

Right now the program keeps a static FieldInfo for GameObject's non-public instance field "comps". For every object in the scene, "show" casts that field's value to IList, keeps the entries that are a playing AudioSource, and prints "sound: " plus the clip name. This was done because GameObject had no GetComponents. The catch is that the approach depends on a private name. If that field is renamed, GetField returns null and every "show" throws, which would break every test that reads show output, not only the sound ones.

I'll drop the reflection and iterate g.GetComponents<AudioSource>() instead. The singular GetComponent would not be enough, because AudioController keeps several sources on one object, and each playing one should be reported. This means GameObject must offer a generic GetComponents<T>(), so I still need to check that it exists there. The output format stays the same. A test should confirm that a playing clip still appears as a "sound:" line in a show block, and that the existing show-based tests are unaffected.